The UI tests cannot check behaviour that pops up a message box, such as the input-error prompt. A test needs to answer that box with a chosen button and then read its title and text. Otherwise the validation paths in Form1 stay untested.

The helper module already runs each test on its own STA thread with en-US culture. It already has Answer, which waits for a form that matches a predicate and then acts on it. It also has Lines for reading a ListBox. A MessageBox is modal and blocks the test thread, so the test has to register the answer before triggering the box. Under Mono the box is a MessageBoxForm. Its message text is not exposed publicly, so I read the private msgbox_text field by reflection. That needs System.Reflection imported.

I build the helper on Answer rather than adding a new timer mechanism. It captures the title and message, then clicks the button whose Text equals the requested label, such as "Yes" or "No". It returns a Func that the test calls after the box closes. If the box never appears, the Func returns Nothing. Tests should check the full "Title: message" text and the focus and value after each button choice.